The price survey validation search result reads its resubmission settings (the resubmission limit, the grace days and the minimum wait days) through a fully qualified `Utilities.SystemConfiguration` path. It should read them from the same `SystemConfiguration.Current` that the rest of the code and the tests use. That way, a limit or day count set there also governs which price surveys may be resubmitted and when.

Today `IsResubmissionLimitExceeded` and the date bounds in `PriceSurveyValidationSearchResult` all go through `Utilities.SystemConfiguration.Current`. Elsewhere, code and tests reach the settings simply as `SystemConfiguration.Current`. For example, a test sets `HiddenMARPeerGroupID` on it and then restores the value. Keeping the `Utilities.` qualifier ties this class to that specific path. It probably stops it from resolving to the same configuration object, so a test could not control these values here. I plan to drop the qualifier and let the name resolve to the same type the rest of the code uses. I will not add a second lookup or cache the values. Before relying on this, I still need to confirm that the unqualified name resolves to the intended type in this file. I also need to check whether other `Utilities.SystemConfiguration` references remain elsewhere and whether they need the same treatment.

The logic itself must not move. A limit of 0 or less means no limit. Otherwise, a count equal to the limit is already exceeded: with 3 allowed, 3 fails and 2 passes. A missing denial date starts from `Date.MinValue`. The latest resubmission date is the first denial plus the grace days, and the earliest is the last denial plus the wait days. A test should set these values on `SystemConfiguration.Current` and then check the outcomes. With a limit of 3, a count of 3 should be flagged and a count of 2 should not. A first denial on day 0 with 30 grace days should give day 30 as the latest date. Each test should restore the settings afterwards.